The new store, item information and blueprint windows have no shared way to reach each other or to describe a recipe's ingredients. When a player tries to make something without enough materials, nothing tells them what is missing or points them to where it can be made. What is wanted is a message naming the item and the missing ingredients with amounts (e.g. "Firewood x3, Coal x2"). When a recipe exists, the message should offer to open the store on it. There should also be a simple way to open an item's information window. This matters so that crafting failures are understandable and the player can act on them.

The static UI helper today only holds generic pieces such as the info box, which has an OK button. The new windows need a common ingredient text. ItemInfoWindow builds its "Needs" line from a recipe's RequiredIngredientsMap, and BlueprintWindow lists the resulting item and its ingredients. Each could format this itself, but a single GetIngredientsText taking IEnumerable<KeyValuePair<int,int>> lets both a recipe map and a computed shortfall list go through the same code. It looks up each title via ShopsManager.S.GetAnyShopItem and joins "Title xN" parts with ", ". That means System.Collections.Generic has to be imported here.

For the not-enough-ingredients case I'll build a UIMessageBox rather than reuse the info box, because it needs two outcomes. If a recipe is given, the mode is YES_NO. The left button reads "No", and the right button is labelled with the shop header. Clicking it sets ShopWindow.RequestedRecipe and opens ShopWindow with the TOP animation, so the store lists that recipe's entry first; ShopWindow clears the field once it has read it. With a null recipe the box just shows "OK" on the right. The message fills the "UI/Shop/NotEnoughIngredients" locale string with the item's title and the ingredient text, so that key has to exist in the locale data; this still needs checking. ShowItemInformationWindow only sets ItemInfoWindow.CurrentItem and opens the window with FADE_AND_SCALE.

One edge case: GetAnyShopItem must resolve every ID passed in, or the title lookup fails. Callers should probably only pass shop-known IDs. A test should pin down the ingredient text format and its ordering. It should also check that the shop button routes the requested recipe into ShopWindow.